The fade helper and its sibling UI scripts (the clock, the clock button, the progress bar) are buried in guards for setups that never happen: missing images or buttons, zero or negative durations, duplicate or destroyed graphics, fade types that are not whole numbers. These branches make the scripts hard to read and let broken wiring fail quietly instead of showing up at once. The fade should always last a fixed half second. Fade-in and fade-out, including fading out an object that is already hidden, should be short and obviously correct, with no change to how a properly wired scene looks.

Today FadeControl exposes a public Duration that may be 0 or less, and Update has a branch that snaps the fade to its end in that case. OnEnable calls Record, and Fade calls Record as well. Add skips null graphics and ones already in the list, and Apply skips null entries. Fade rounds its float Type before comparing it. The fade-out side has three cases: an inactive object just stops, an object under a hidden parent snaps to zero and deactivates, and anything else fades with direction -1. None of the scenes needs a tunable or zero duration. The other guards cover misconfiguration that should surface as an error rather than be hidden.

I am making Duration a const of 0.5, which removes the zero-duration branch. Any scene or prefab that set Duration in the inspector loses that value, so I need to check whether any of them did. Fade already calls Record before SetActive(true), and that call triggers OnEnable, so the Record in OnEnable is redundant. I am removing it. Dropping the Contains check in Add depends on Record not adding the same graphic twice. I still need to look at Record and confirm it clears both lists before it rebuilds them, otherwise duplicates would pile up. Callers pass FadeType values as exact numbers, so a direct comparison is enough.

For fade-out I am folding the two hidden cases into one. If the object is not activeInHierarchy, Update will never run, so I set the level to 0, apply it, and deactivate. For an object that is already inactive, this sets the same alpha it would have had anyway. Fade-in now calls SetActive(true) without checking first. On an object that is already active this does not re-run OnEnable, so the fade simply continues upward from its current level. The same cleanup applies to ClockControl, clockButton and ProgressBarControl, which now assume their Image and Button are assigned. In clockButton, InUse is derived from State.Fill.

A test should check four things. A fade-in from inactive reaches each graphic's recorded alpha after 0.5 seconds of unscaled time. A fade-out on a visible object reaches zero and deactivates it. A fade-out under a hidden parent, or on an inactive object, ends at once with the object inactive. Repeated fades do not change the recorded alphas.